Sending a free-text WhatsApp (WABA) message to a contact is implemented twice: once in the "send message without template" API action, and again in the background job that asks a calculation-request initiator to confirm trip details. Each copy picks the phone, the default WABA number, the stored message record and the correspondence refresh in its own way. They have already drifted apart, and the API path fails badly when no default number is configured. I want one shared way to send to a contact and record the message. Both callers should behave the same, and template sends should also be supported.

Today `SendMessageWithoutTemplatefromWaba` does everything inline. It loads the default `WabaNumber` with a projection of Id, ApiKey and Guid, and loads the contact, answering BadRequest if the contact is missing. It looks for a contact info of type 11 and falls back to type 1, answering BadRequest if neither has data. It then calls `_wabaService.SendMessage`. If nothing comes back it answers Ok("Сообщение не отправлено"). Otherwise it builds a `MessageSentViaWaba` with Local type, Sent status, Incoming `TypeMessage`, the current employee and the first message id. It saves the record, pushes `RefreshCorrespondence` to all clients with the contact's group name as the argument, and returns the id. The Hangfire job `WabaBotSendClientMessage` repeats almost the same steps, with slightly different phone lookup code and its own commit.

The cause is plain duplication. The controller never checks whether a default number exists, so a missing one becomes a null dereference instead of a clean "not sent". The job does check for a missing number and an empty ApiKey. Any new sender, such as a template-based one, would mean a third copy. I am moving the whole flow into `IMessageSentViaWabaHelper.SendToContact`. It takes the contact, text, an optional template with parameters, and the sender, and returns the message id or null. Phone selection becomes a static `GetWabaPhone` on the interface, so callers can check it up front without the send dependencies. The helper's constructor takes the gRPC client, the number and message repositories and the hub context, so it can probably take over the correspondence refresh too. I need to confirm that the refresh really happens there before I drop it from the callers.

In the controller I keep the BadRequest for a contact without a usable phone by checking `GetWabaPhone(contact) == null`. That check has to cover a null contact, so `GetWabaPhone` must tolerate null. The job's old lookup already used `contact?.`, and I should confirm the shared version does too. The phone rule is type 11 with non-empty data, otherwise type 1 with non-empty data, which matches what the job did. I call `SendToContact` with no template and the current employee from `_employeeService.GetCurrentAsync()`. A null result maps to the existing "not sent" reply, and otherwise the id goes into `ContactWabaMessageDto.Message`. The controller gains the helper in its constructor, and DI must be able to build it.

Edge cases. A missing default number or empty ApiKey now gives the "not sent" Ok in the API instead of an exception. `text` null becomes an empty string, as before. For templates, an unknown template name returns null, and the stored content is the template's first component text. In that case `TypeMessage` is left at 0 instead of Incoming, which only matters for new template callers. The job passes a null sender, as it effectively did before, and commits only when the helper returns an id.

The job shrinks to a null check on `InitiatorContact`, the helper call and the conditional commit. It loses its WABA, SignalR and NHibernate.Linq usings. In the controller, the fields for the number repository, message repository and hub may no longer be used by this action. Other actions might still use them, so I'll leave them alone.

Tests should pin down several behaviours of the endpoint. A contact with only a type 1 phone gets sent to that number, and a non-empty type 11 entry wins over it. A contact with no phone gets BadRequest. A successful send stores one record with Local/Sent/Incoming, the current employee and the returned id, and the response carries that id. With no default number, the response is the "not sent" message rather than a server error. For the job, a successful send leads to a committed record, and a failed one leaves nothing saved.